When dcm_conv is started with a relative path as an argument, such as "in" run from the parent folder, that path is kept as typed. Conversion then fails or finds no files once the current folder is different, and under Mono with MONO_IOMAP the backslash-joined paths built from it cannot be read. Folders and files given on the command line or as the input folder should keep working no matter what the current folder is later.

In the commander loop, each argument is checked with Directory.Exists and then passed as given, still relative, to updateIDir, addFilesFromDir or addFile. updateIDir also stores strDir as given in m_strIDir and txtBIDir.Text. The current folder is not captured when the path is first read. Later, paths built by joining with a backslash are resolved against whatever the current folder is at run time. Under MONO_IOMAP such joined relative paths also fail to resolve.

I resolve each argument once with Path.GetFullPath at the top of the else branch. That fixes the folder, directory test and file add together. I also normalise inside updateIDir, after its existence check and before checkBySetting, because other callers can reach it. That way m_strIDir and the text box always hold a full path, and strRelPath compares like with like. The viewer's setOpenImg/setOpenRaw are being normalised the same way elsewhere. A test should change into the temp folder, call commander with "in", restore the current folder, run to an absolute output folder and expect all 3 files converted.